The run tests for a headed bolt only check loose things: that the tension and shear ratios are above zero, and that a bigger tension gives a bigger tension ratio. A wrong strength formula, a wrong reduction factor or the wrong controlling mode would still pass them. I want at least one simple headed-bolt case checked against strengths worked out by hand. It should be a single anchor far from every edge, loaded first in tension only and then in shear only. The test should pin the individual strengths, the utilisation and the figures shown in the results row.

Right now the headed-bolt test sets up a default case, runs the analysis and checks that `T_ratio` and `Vx_ratio` are positive and that the row text matches them. It then raises `Nu_Box` to 20, reruns, and asserts that `T_ratio` grew. The shear-only test sets a negative `Nu`, checks that `iftension` is false, that the tension and interaction cells read "N/A", and that `Vx_ratio` is positive. All of these are direction checks. The displayed ratio could be off by a factor of two, or come from the wrong failure mode, and nothing would fail.

To do better I need a case simple enough to compute by hand. I'll use one anchor in a 1×1 pattern with hef 6, all four edge distances 18 in., a member 30 in. thick and an 8 × 8 plate. With edges at 18 in. and hef 6, the anchor sits beyond 1.5 hef in every direction, so breakout should have no edge reduction. That keeps the hand numbers to the basic formulas. The `SetUp` helper zeroes the seismic and sustained load boxes. I also have to zero `D529_Box`, `D629x_Box` and `D629y_Box` on MaterialProperties. Otherwise whatever default sits in them may enter the strengths and the hand values stop matching. I'm doing that in `SetUp` so every test starts from the same clean material state.

For tension I apply `Nu` = 8 with no moment or shear. The hand strengths are steel 14.53, concrete breakout 15.62 and pullout 14.65. Steel is the smallest, so `util_strength(1)` should be 8/14.53, and the row's tension cell should show that formatted to "0.00". For shear I set `Nu` to 0 and `Vux` to 5. The hand strengths are steel 7.56, breakout 18.26 and pryout 31.23, so steel controls again. The row from column 4 on should read "N/A", the 5/7.56 ratio, "N/A" for the y shear and "N/A" for interaction. Comparing `Row(0).Skip(4)` to one four-element array pins all those cells at once, including that no interaction is reported without tension. `Tsa`, `Tcb` and the others go through `CDbl` because their declared types are unclear to me, and the comparisons use two-decimal precision to match the hand rounding.

One easy alternative is to keep the monotonic check and add a few more inequalities. I'd rather not. Inequalities can't catch a wrong constant. Pinning the absolute values also makes the "larger tension gives larger ratio" check redundant, so I'm dropping it. I'm also dropping the `T_ratio > 0 And Vx_ratio > 0` assert from the first test.

The first test keeps its row-text comparisons and the enabled-button check. It also keeps the rerun, now with a comment saying a new run lists its rows afresh. The label count of 8 after the second click is what really guards against rows piling up between runs. The old shear-only test becomes the second half of the new test, because "no tension means N/A" fits naturally after a tension-only run. This also checks that rerunning with changed loads clears the earlier tension result.

An edge case to watch is `Nu` = 0 against the old −5. The code has to treat exactly zero as "no tension", and `Assert.False(iftension)` covers that. If anything else in the project reads `D529`/`D629` defaults and relies on them being non-zero, the other tests using `SetUp` need a look. The 8-label count should hold either way, since it depends on the number of rows, not on strengths.